In the grid converter, the code that splits the detected lines into the two grid directions keeps them in two lists named only `temp1` and `temp2`. Readers have to trace the sort axes to learn that the first list holds the horizontal lines and the second holds the vertical ones. This matters most in the method that builds the plane and the location lists. I want both methods to say plainly which list is which, including in their comments, so the grid logic is easier to review and maintain. Behaviour must stay exactly the same.

Two methods in `GridConverter` follow the same pattern. Each takes the index sets in `bestResult.Item1` and `bestResult.Item2` and copies the matching entries of `lines` into `temp1` and `temp2`. It then orients `temp1` along `Vector3d.XAxis` and sorts it by `Vector3d.YAxis`, and orients `temp2` along Y and sorts it by X. The first method returns the two lists as a tuple. The second also records each used index in `removeLines`. It intersects `temp1[0]` with `temp2[0]` to get the grid origin and builds a `Plane` from that origin, or uses world XY when `exists` is false. Finally it fills `horizontalLocations` from `temp1` and the vertical positions from `temp2` through `plane.ClosestParameter`.

Nothing is broken. The difficulty is that the meaning of each list is only implied. The existing comments already have to say that `temp1[0]` is the lowest horizontal line and `temp2[0]` is the leftmost vertical line, because the names do not. In the second method this gets hard to follow. Origin, plane axes and both location loops all index into `temp1` and `temp2`, so a reader must keep the mapping in their head to check that the horizontal locations really come from the horizontal lines.

I will rename `temp1` to `horizontalLines` and `temp2` to `verticalLines` in both methods. I will also update the two comments that name `temp1[0]` and `temp2[0]` so they use the new names. I am choosing descriptive names rather than a small type or a named tuple for the result. The tuple is already returned and probably destructured by callers, and changing its shape would spread the change beyond this file for no behavioural gain. Renaming the locals keeps the public shape as it is. I am also not folding the duplicated split-and-sort block into a shared helper here. That would be a separate refactor, and I want this one to be trivially reviewable.

I need to check that the new names do not collide with anything already in scope in either method. The second method declares `horizontalLocations`, which is distinct, and I see no existing `horizontalLines` or `verticalLines` there. The `verticalDir` and `horiztalDir` locals stay as they are. `verticalDir` is taken from `horizontalLines[0].Direction` and `horiztalDir` from `verticalLines[0].Direction`, and once the lists have clear names, that pairing reads oddly. Whether the names or the assignments are wrong is unclear, and it needs its own look rather than a quiet fix inside a rename. The error message for fewer than two lines per direction, the rounding comment and the `removeLines` bookkeeping all stay unchanged.

Nothing outside these two methods refers to the local names, so no other code should need edits. Callers still receive the same tuple in the same order: horizontal lines first, then vertical lines. Still, it is worth a quick search to confirm that no doc comments or notes elsewhere mention `temp1` or `temp2`.

Because behaviour must not change, a test should pin the observable results rather than the names. For a small grid of crossing lines given in shuffled order and direction, the first returned list should be the horizontal lines. They should run along +X and be ordered by increasing Y, and the second list should be the vertical lines running along +Y, ordered by increasing X. For the plane-building method, the test should check the origin at the lowest-left intersection, the contents of `removeLines`, and the rounded horizontal and vertical locations, both with `exists` true and false. Those values should match what the current code produces.